Several places in the chat options dialog and the gameplay code cast values to types they already have. Examples are casting the message's playerId, playerName and messageId to string, and casting tier guardian counts and Mathf.Min results to int. These casts add noise, hide the real types, and can mask type changes later. Remove the redundant casts without changing any behavior.

In ChatRoomMessageOptionsDialog, the mute, unmute, save and remove-saved handlers read playerId, playerName or messageId from ChatMessage.Value.Message. Each value is wrapped in a (string) cast before it goes to MileRa.ChatState.Instance. Those fields are probably already typed as string, so the casts do nothing. If a field were ever changed to some other type, the cast would either silently keep code compiling that should break or hide a conversion. Dropping the cast makes the compiler check the assignment to a string local directly. The same pattern shows up elsewhere. There is an (int) on Item.Tier.Guardians, and there are (int) casts around Mathf.Min calls whose arguments, like recipeLevelDefinition.MaxMaterialLevel, SelectedCatalyst.Value.Level and clampAtMaxLevel, look like ints. That means the int overload is chosen and the result is already int.

The risk I have to check for each site is whether a cast is actually load-bearing. If a field is object, the (string) cast is needed. If any Mathf.Min argument is float, the float overload is picked and the (int) truncates, so removing it would not compile. I'll confirm the declared types of each one, and let the compiler be the arbiter. Behavior should be identical. A build plus existing chat mute, save and crafting index tests are enough, and I'm not adding new tests for a no-op cleanup.